The block that reads the saved web connection settings from the registry is hard to read and easy to break. The null check on the opened key hangs directly under the `using` statement with no braces of its own. Please restructure it so the scope is explicit, keeping behaviour identical: values are read only when the key exists.

At the moment `rootKey.OpenSubKey(REGISTRY_KEY)` is wrapped in a `using` statement whose body is a bare `if (configKey != null)` followed by a braced block. That block assigns `host`, `database`, `userName`, `password`, `url` and `virtualName` from the key's values. It compiles and behaves correctly, but the braces look as if they belong to the `using` rather than the `if`. Anyone adding a statement after the `if` could easily put it in the wrong scope or outside the disposal region. I want the `using` to own a braced body and the null check to sit, indented, inside it.

Another option the code suggests is merging the check into the `using` with a null-conditional or early return. That would change the control flow around the later comment about a missing host, so I'll keep the plain nested form. It is purely structural. The six reads, the null guard and the later missing-host handling stay as they are. A test should confirm that a missing subkey leaves all six values at their defaults and that an existing key populates them.